Across the scripts, every spawn of a prefab wraps the result of Instantiate in a redundant conversion: either a `(GameObject)` cast or an `as GameObject`. In EnemyPool this happens for grunts, exploders and tanks, both when the pool is prewarmed and when it grows. These conversions clutter the code, hide the real type of the values, and keep an old style alive in new code. I want the spawn calls written plainly, relying on the type Instantiate already returns. Pool sizes, prefab choice, activation state and parenting must stay exactly as they are.

EnemyPool builds three lists, pooledGrunt, pooledExploder and pooledTank. For each one it instantiates a random prefab from Grunts, Exploder or Tank, using the integer Random.Range with the array length as the excluded max. It deactivates each new object, parents it under the pool's own transform, and adds it to the list. The getters have a willGrow branch that does the same but leaves the new object active. Each of these six Instantiate calls casts its result with `(GameObject)`.

The casts are probably redundant because the prefab arrays hold GameObjects, so the generic overload of Instantiate returns a GameObject directly. That is worth confirming against the field declarations before I remove them. If any of those arrays were typed as Object, the cast would still be needed, and removing it would fail at compile time, not silently. The same pattern shows up in PickUpManager, MeleeEffectPool, ManoWeaponScript, ExplosivesTriggerMano and SlotMachineMano, sometimes as `as GameObject`, so I am cleaning all of them in one pass. In MeleeDamage the casts sit on the pool getters' results, which are probably already GameObject.

I could have switched to `var` or added explicit generic arguments. Simply dropping the cast keeps the declared GameObject type visible and changes nothing else. The ternary-free `as` forms are a little different, since `as` yields null on a type mismatch where a cast throws. With the generic overload a mismatch cannot arise, so the behaviour stays the same. In ManoWeaponScript, the muzzle temporary can simply fold into the assignment to Muzzle.

No runtime behaviour should move. Prewarmed objects stay inactive and grown ones stay active. Parenting and list membership are unchanged, and when willGrow is off the getters still return null. A reasonable check is that the project compiles. A play-mode test would then confirm that each pool still fills to its configured count with inactive children under the pool, and that a grown object is added to its list and returned.